The Orders tool's order-details and replace-order code no longer matches the order request and order status types, which now use a new name for the back-office order number. The replace-order ticket also has to open in a modal window that can show the ticket's own header above it. Both are needed so this view model compiles and the replace flow works again.

Today the details request copies the back-office order number with VALDEZAOrderNumber = OrderStatusData.VALDEZAOrderNum. The request and status types now call that field FBSIOrderNumber and FBSIOrderNum, and the sibling view model and the data service are being updated the same way. I'll make the same rename here and keep the mapping as it is: account number, order number, NeedExecution = true, and the payload all stay unchanged.

For replace order, ClassFactory.CreateInstance<ATModalWindow>("ATModalWindowWithView") returns the base type. The new ATModalWindowWithView export registers under that same contract name and adds a HeaderContent dependency property. I'll cast the result to ATModalWindowWithView so the code below can set HeaderContent from the ticket alongside Content. The cast is direct rather than an as/null check because the named export guarantees the type, and a wrong registration should fail loudly. If no control properties match tradeViewName, the window still opens with neither header nor sizing, as the comment says. A test should check that the window resolved for this name is an ATModalWindowWithView and that the details request carries FBSIOrderNumber.